The story-mode tests can't be written reliably against the current test harness. Each test world copies the whole Assets folder from the repository. After someone has run the Player locally, that folder also holds downloaded chapters and save folders, so a test can see chapter 2 before the server has sent it. StoryController also keeps its reading position in static fields, which carry over from one test to the next. And the wait-until-a-condition helper exists only for online tests. Every test should start from committed assets and a fresh story state, and offline scene tests should be able to wait too.

Today the World constructor calls CopyFolder on the repository's Assets directory, and CopyFolder copies every file and subdirectory recursively into the test directory. It has no idea what is tracked. Anything a local Player run leaves in Assets comes along, such as downloaded story chapters under Data/Story/chapter or per-player save folders. The story tests I'm about to write wait for chapter 2 to appear as a directory under Application.dataPath. That wait means nothing if a stale copy of the chapter is already there. The result would depend on whose machine runs the suite.

I'll replace the recursive copy with a copy of exactly what `git ls-files Assets` lists, run in Repo. An ignore list inside the harness would have to be kept in step with whatever the Player writes. Git already knows what is committed. For each listed path I create the parent directory and copy the file. I read standard output to the end before calling WaitForExit, so a large listing can't block on a full pipe. I split on '\n' and drop empty entries. This assumes git is on the PATH, which seems fair for a checkout. Paths with unusual characters would probably come back quoted by git, but the assets don't appear to use any.

The second cause is StoryController's state. Its chapter and part numbers, arg, storytxt, the reading, movie and text flags, and now storyData are private statics. A test that leaves off mid-section hands its position to the next one. In the constructor I reset them by reflection on the non-public static fields, using storyPartNum 0, storyChapterNum 1, arg 1, an empty string, false for the flags and a new list. I still need to check these values against the field initializers, so the reset matches a fresh start. For this to work, storyData has to become static in StoryController, since resetting an instance field from here would do nothing. I chose reflection over adding a reset method to the game code so that the production class keeps its shape. If a field is renamed, GetField returns null and the test fails at once with a null dereference, which is loud enough.

Until moves from OnlineWorld up to SceneWorld unchanged. It runs frames, sleeps a millisecond between them, and fails after 20 seconds with the last 15 log lines. ResultTests needs it because the "Cannot resolve destination host" message comes from a background request, so asserting on the log immediately can race.

SignIn now opens Scenes.First rather than naming HomeScene, and it waits 0.5 instead of 0.1 before typing. Going through the first scene probably mirrors a real start-up path more closely. The longer wait gives the scene time to settle before the text fields are typed into. I should confirm that Scenes.First really leads to the home UI, with ifPlayer, ifPassword and HomeManager, within that time.

The other pieces go alongside. StoryController sorts chapter folders and section files in name order and builds keys from the folder name, so chapter 1, section 2 is "12". SaveData starts with "11" unlocked. The tests should pin that reading section 11 marks it read and unlocks 12. They should check that the boss line starts GameScene3D on song 1 at HARD, and that the chapter selection stays within 1 and 2 whichever way the keys go. They should also check that opening a locked section logs "12 is Locked!!" and shows no text. Running both facts in one process will show whether the static reset holds between them.